Circle features cannot report how far each point of a scanned point cloud deviates from them, though other features such as planes, segments and surfaces are getting that. Circles should give a per-point radial deviation, with outside positive and the probe's radial offset compensated. This allows colour maps and deviation reports.

The circle class already knows its Radius and has an Offsets(p) helper whose r component gives a point's radial distance in the circle plane. It also has DistanceTo overloads for single points and point features. What it lacks is a per-point deviation list for a whole cloud, like the one planes, segments and surfaces are gaining. I'll compute Offsets(p).r minus Radius for each point, so points outside the circle come out positive. Then I'll shrink each value towards zero by FeatureProperties.Offsets.RadialOffset. That compensates for the probe radius on either side, following the surface version rather than the segment's plain subtraction.

There is an edge case. A point exactly on the radius (d equal to 0) falls in the non-negative branch and gets minus the radial offset. Points within the offset of the nominal circle can flip sign, and that probably deserves a look. Tests should check a point outside, a point inside and the zero-offset identity. They should also show that the out-of-plane component doesn't affect the result, and that the output keeps the input's order and count.